Control mappings cannot be saved to or loaded from XML. Building the serializer for the controls data fails because of the optional type and key fields, and map blueprints have the same problem. On a first launch, with nothing saved yet, players should also get the bundled default control layout instead of no mapping at all.

XmlSerializer does not accept a nullable enum such as KeyType?, KeyCode? or the Type? on Blueprint as an XmlAttribute. So creating the serializer for PropertyControls fails before any data is read. I want to keep the nullable Type and KeyValue properties, because calling code probably checks them for null. So I mark them XmlIgnore and add separate non-nullable attribute properties that read and write the same backing fields. KeyValue goes through a string: when it is null the getter returns null, so the attribute is simply left out. Type falls back to GetValueOrDefault, so a null type is written as the enum's default value. I also mark joypad, keyboardFirst and keyboardsCount as XmlIgnore. They are runtime state with private setters, and I want the serializer to skip them explicitly.

The same fix is needed in the other control class and in Blueprint. Where the loader reads PlayerPrefs, it should fall back to the Data/controls text asset. The keyValue setter uses Enum.Parse, so an unknown key name will throw. Tests should check that the serializer builds, and that a round trip keeps both set and missing key values.